Task and subtask statuses go by many different names today. One part of the code says Success, another Finished or Completed. Agents report Running or In_Progress. The scheduler uses Started, and task instances have their own Enqueued/Running/Canceled set. Because of this, the controller's result hook and the cancel endpoint can miss states that agents really report. I want one shared status vocabulary used the same way by tasks, subtasks, agents and the web controller.

Right now the controller's Hook looks for SubtaskInstanceDTO.TaskStatus.Success. Only then does it fetch a missing Result or stamp EndedDate. But the agent base class reports Finished on success, and the printer power agent reports Completed. So the names do not line up, and the hook probably never fires for those agents. The cancel endpoint checks taskInstance.Status against TaskInstanceDTO's Enqueued and Running. Yet the schedule runner stores new instances as Started, so a fresh scheduled instance probably cannot be canceled. I'll collapse everything onto one enum with five states: waiting, running, completed, completed-failed and canceled. Every producer and consumer then uses the same value. Adding aliases would be the alternative, but it would keep the ambiguity alive. In this file, Hook and the EndedDate branch switch to the completed value. Cancel accepts only waiting or running, rejects anything else with BadRequest, and sets canceled.

Every agent, the batch runner and the scheduler have to move together, along with the agent state rename to ACTIVE. Batch results are stored via ToString in JSON. Renaming the values changes those strings. Persisted rows, stored results and any client or UI that matches on the old names still need a look, and probably a migration. Tests should check three things. A successful subtask ends as completed and gets EndedDate. A failed one ends as completed-failed. Cancel succeeds from waiting or running and returns BadRequest from any other state.